The Snowflake connection no longer fits the reworked shared connection layer. Its base class now expects a user context, a data table connection provider and an optional project id, and no longer takes a database id. Row counting now receives a table reference, column types come as full configurations, the common utilities live in a new namespace, and connections must be able to copy themselves. Scripts, including those offered to MCP clients, also need to call Snowflake stored procedures by named arguments. A procedure with a tabular result should return a data frame, and any other procedure its single value.

Today the Snowflake connection is built against the old base signatures. Its constructor forwards the raw parameter dictionary, a string database id and a non-nullable project id, and it falls back to a `DataTableConfiguration` when no source configuration is given. `GetNumberOfRowsSql` takes a plain table name. `ImportDataFrameToDatabase` takes nullable `ColumnDataType` values. The log calls name `SELVANO.Common.ErrorCode`. The base class has moved on: it now works with `DataSourceConfiguration`, `DataSourceTableReference`, `ColumnDataTypeConfiguration`, an `IUserContext`, an `IDataTableConnectionProvider` and a nullable project id, and the utilities sit under `Selvano.Utils`. So this class has to follow those signatures, or it does not build.

The constructor keeps its public shape as far as it can. It still accepts `parameters`, but only to build the default `DataSourceConfiguration` for Snowflake, because the base no longer takes them. The database id goes away and the context and provider are passed through. `GetNumberOfRowsSql` reads `tableRef.TableName` and escapes it as before. It still matches on the table name alone, as the existing comment says, so I ignore both the schema on the reference and the new object type argument. Narrowing that match is a different question from adapting the signature, and I leave the query alone. The import body keeps its staging, file format and insert logic. Only the parameter type and the error code namespace change.

Connections now have to be copyable through `MakeCopy` returning a `DistributedSqlConnection`. I add a protected copy constructor that delegates to `base(other)` and an override that returns a new `SnowflakeConnection`. The copy keeps the concrete type, so dialect-specific behaviour survives. The subclass holds no state of its own here, so the copy constructor has nothing extra to carry.

For stored procedures, Snowflake supports `call name(arg => value, ...)`. I build the argument list from the dictionary keys, each encoded with the dialect's `EncodeIdentifier`, and the procedure name is encoded the same way. Values go in as positional `?` parameters rather than being put into the SQL text, which avoids per-type quoting rules. I walk the keys for the text and then the entries for the parameters, both over the same dictionary, so the names and values line up. That assumes the dictionary enumerates in the same order both times, which a standard dictionary that is not modified in between does. A null value becomes `DBNull.Value`. A non-tabular call uses `ExecuteScalar` and turns a `DBNull` result back into null. A tabular call wraps the reader in a `SimpleDataTable`. The `BaseContext` argument is not used in the body. It probably keeps the method shape uniform with other connections, and I still need to check how callers reach this method.

There are a few edge cases. An empty argument dictionary yields `call name()`, which Snowflake accepts. Argument names that need quoting are handled by the identifier encoding. Command and reader are disposed through `using`. I am not adding type hints to the parameters, so the driver infers the types from the .NET values. Dates and decimals are worth checking against a live account.

Other files must agree. That means the base connection's new constructor and `MakeCopy`, the callers that construct `SnowflakeConnection` with the new arguments, and the script/MCP code that will invoke the procedure call. Tests should pin down several things. The generated call text should contain encoded names and one `?` per argument, in dictionary order. Null arguments should reach the driver as `DBNull`. A `DBNull` scalar should come back as null. A tabular procedure should come back as a data frame with the reader's columns. `MakeCopy` should return a distinct `SnowflakeConnection` carrying the same configuration.